The object-properties code no longer compiles against the current object-model assemblies. In this file it still imports the EltaNor.ObjectModel.Common namespace and uses partial namespace paths such as Olap.ObjectModel and Reporting.ObjectProperties that no longer resolve. The cube properties should build again so that the SAP variable links property still appears for SAP variant database aliases.

Right now the file imports EltaNor.ObjectModel.Common. It compares the cube's database alias type against Olap.ObjectModel.DatabaseAliasType.SAPVariant, and the SapVariablesLinksPropertyDescriptor constructor passes typeof(Reporting.ObjectProperties.IExcelAdhocReportPropertiesBase) to its base. These relative paths probably resolved before the namespaces moved, but they no longer bind. INamedObject is ambiguous, or it came through the dropped Common import. I fully qualify the names instead: Torvodex.Olap.ObjectModel for the alias type, and EltaNor.ObjectProperties for the properties interface. I also add an alias so INamedObject points explicitly at AlnoLix.ObjectModel.

Fully qualifying is better than adding more using directives, because the other files in this batch do the same thing. Wide imports could bring in more ambiguous names like ICube or Color. The behaviour should not change. The SAP descriptor is still added only when alias.Type equals SAPVariant. A build is the main check. A test could confirm that a SAP variant cube gets the links descriptor and that other cubes do not.